The generated serializer partials for the TorvoVan type model reference a varint wire-type member under a name that, probably, the protobuf-net version this project builds against does not provide. Every place that writes an integer field header, including the enum writers for RideRequest.Type and RoomReport.Type, therefore probably stops the build. I want these writers to compile against the library we actually use. Nothing else should change: the same bytes on the wire, the same field numbers, and the same rules for which fields are omitted. Other clients and the server must still read our messages.

Each Write method in this partial follows one pattern for integer fields. It calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then calls WriteInt32 or WriteInt64. Some fields are always written: status, playerId, myUserID, roomID and type in the room report. Others are skipped when they are zero: type and itemID, and the pair of ints in the status message. The two enum writers emit their own field 1 header before comparing the value against each named member. Every one of these header calls names the varint wire type the same way.

The trouble is that name. The library this project compiles against probably exposes the varint member as WireType.Variant, which is its long-standing spelling, and not as Varint. So every header call probably fails to resolve. These partials make up one class across several files, so one bad member reference breaks the whole TypeModel. The comments already describe the intended encoding. The field 1 varint header is (1 << 3) | 0 = 0x08, so the wire type I need is 0, and the spelling is the only problem.

I can see a few ways to fix it. I could upgrade protobuf-net to a version that knows Varint, but that changes a dependency that the rest of the model and the readers rely on, and that is a much larger risk than a naming mismatch justifies. I could cast a literal, as in (WireType)0, but that hides meaning that the comments refer to. I could add a local alias, but that adds an odd shim to code that is otherwise a flat sequence of library calls. Using the library's own member name, Variant, keeps each call readable and matches what the enum writers elsewhere in the class already need. The new Packet.Type writer in another partial already uses Variant for its field 1 header, so this choice keeps the class consistent.

The rename must not touch anything else. Field numbers stay the same: 1 and 2 in the two-int messages, 1 to 3 in the room report, and field 1 in the enum writers. The zero-skip conditions, the null-or-empty checks on message and comment, and the null-only check on myLineId all stay exactly as they are. WriteInt32 and WriteInt64 stay paired with the same fields. The ThrowUnexpectedSubtype guards stay in place. Negative values still sign-extend to ten bytes, because that comes from WriteInt32 and WriteInt64 and not from the header.

The same substitution is needed in every other partial of TorvoVan that writes varint headers. That includes the PetAction writer, the unitID, status and colour-related writers, the level and experience writer, the post writer, and the stat writer that uses fully qualified ProtoBuf.WireType names. It is worth searching the whole project for any remaining Varint reference, including in reader code. A single leftover would keep the build broken.

A test should confirm that the bytes on the wire have not changed. A message with status 0 should still start with 0x08 0x00. A playerId of 300 should encode as 0x08 0xAC 0x02. A message whose optional ints are zero should not contain those fields. The RideRequest.Type and RoomReport.Type writers should still emit the header 0x08 followed by the mapped number. Round-tripping each affected type through its Read method should return equal objects, with unknown fields kept by AppendExtensionData still appearing after the known ones.